Deleting an employee who took patient images or who is set as the responsible employee of a branch fails or leaves rows pointing at an employee who no longer exists. Deleting such an employee should go through cleanly, with no image or branch row still referencing them.

In the delete path, before the employee row goes, the code detaches references through raw SQL: for example, it nulls EmployeeID_DaiDienCSKCB in t_benhan_temp. But t_patient_image.EmployeeID and t_branch.EmployeeID are never touched. Those references probably block the delete through foreign keys, or otherwise leave dangling rows. I'll add two store commands through DataLinq.entities.ExecuteStoreCommand with a {0} parameter and run them before the context-detach step that follows. A branch just loses its responsible employee, so I set it to null. For images I keep a non-null owner and reassign them to employee 25, matching what appears to be a convention of a default employee. That column probably can't be null, and the images must stay with the patient. I still need to check that employee 25 always exists.

The test should create an employee with one image row and one branch row pointing at it, then delete through navBarItem_Emp_Del. It should assert that the employee is gone and that both counts referencing it are zero. Cleanup must also remove the inserted image row.